Binary searches over sorted string columns give wrong positions. A case-sensitive column is searched case-insensitively, and a case-insensitive one case-sensitively, so range lookups return missing or extra rows. The search has to compare strings the same way the column was sorted.

The lower-bound and upper-bound searches here call string.Compare(x, value, strColumn.CaseSensitive, strColumn.Culture). That overload's third parameter is ignoreCase, so the column's case-sensitive flag is being passed in as "ignore case", which is the opposite of its meaning. The comment above the call already says the comparison must match the order the column was sorted with. When the flag is inverted, the search walks a sequence ordered by one rule while comparing by another, and the boundaries land in the wrong places. The fix is to pass !strColumn.CaseSensitive in both searches and keep the culture argument as it is. Switching to a StringComparer would also work, but it is a larger change for no gain.

The same inverted argument appears in the string FindRange helpers in another file, so I'm fixing those too. Decimal columns there also fall through to the unsupported-type throw, so I'm adding a decimal FindFirst in both places. Tests should cover mixed-case values like "a", "B", "b" in both case-sensitive and case-insensitive columns, and check the first and last indices for values at the ends of the range and for values that are absent. A decimal column lookup should return the correct index instead of throwing.